There is no working way to bring an existing vessel into the current workspace. This covers both a loaded classic vessel and an hmx file. The importer code no longer builds against the current ship data, compartment, rule and ice class APIs, and nothing drives a full import. Importing should bring in ship data, frame table, compartments and loads, main structural positions and cross sections as 3D model parts. Hmx imports should also carry ice class, still water, flare, deck opening and library data. The import should report progress, stop cleanly when cancelled, and end with a message naming the vessel and source.

The class already has most of the pieces. MigrateVesselForRv5 maps old notation flags to a ship type notation. The HmxImport* helpers copy ice class, still water, flare, deck opening, material, end connection, slot and girder position data. InsertCargoHoldTopDummys and SetCsPropContStrengthMember deal with hold tops, and a wrapper creates the standard fatigue loading conditions. What is missing is an entry point that runs them in order. On top of that, many references point at types and members that have moved or been renamed, so the file does not compile.

The renames are mechanical, but each needs the right target. The command namespace is now Commands, and Utilities is a static class imported with using static. A cargo hold is CSRCompartmentTypeEnum.DryBulkCargoHold for CSIS compartments and CompartmentType.CargoHold for hmx compartments. The RV5 check becomes RuleCategory.GALRETO, and the old DUMMYTYPE values map onto ShipTypeNotationsRV5.Types. Tankers.Types now uses none and Chemicals, the dry cargo enum is DryCargoNotationsEnum, and the default propeller is PropellerType.ControllablePitch. GetCSAtPosOrClosest now takes its name as out rather than ref. Several hmx ice class values probably no longer have a double type, so a conditional with a literal 0 no longer gives a double; I cast the value branch of each explicitly. With the new plugin namespaces imported, names like CompartmentType, EndConnection, Slot, WorkspaceInfo, RuleCategory and IEventAggregator probably become ambiguous, so I alias each one to the intended type.

For the entry points I add two methods with the BackgroundWorker signature. One is an instance Import for the loaded classic vessel, and one is a static ImportHmx that reads the file into a fresh CrossSectionComponent. I put the part both share in one helper rather than duplicating it. That part is reporting progress and running the silent imports of ship data, frame table, compartments and loads, and a new girders-and-bulkheads model. FrameTableCommands needs its event aggregator, workspace service and storage service, so I resolve them from ServiceContainer.Current.

Order matters. The RV5 migration must run before ship data is imported so the migrated notation is what lands in the workspace. The fatigue loading conditions must exist before compartments and loads are imported. For hmx, the hold-top dummies go in before conversion, and SetCsPropContStrengthMember runs on the converted component. WorkspaceInfo.GetShipData() only makes sense after the silent import, so the HmxImport* calls come after it. Girder positions need the girders-and-bulkheads model that SilentlyCreateNew creates. GetGirdersAndBulkheads() may still return null, so I pass it with ?. and need to check that HmxImportGirderPositions tolerates a null list.

On cancellation, I check after the ship import and return with e.Cancel set before touching cross sections. After cross sections, e.Cancel takes the worker's pending state. e.Result is still set either way, which I should keep in mind when reading results. The wrapper's controller now exposes SelectedShip, so I set that rather than Ship; the controller now offers Ship as a settable alias too, but SelectedShip is the underlying property. The initial "" for the section name stays harmless under out.

A test should import a small hmx with one cargo hold. It should assert that the workspace then has ship data, a frame table, compartments and girder positions, and that the result message names the vessel and file. It should also check that a cancellation request before the cross-section step leaves e.Cancel true. Migration deserves direct cases. With GALRETO and mContainer set, the ship becomes ContainerShip even when tanker flags are also set. A chemicals tanker maps to TankerForChemicals. A non-GALRETO ship is left unchanged.